The xUnit test classes that play the game, such as SaveDataTests and GameRulesTests, each set up their own temporary save folder, collection and cleanup. Each class does it a bit differently, so one can skip a reset that another does. They should share one setup that every test class uses alike.

Today SaveDataTests defines its own "save" collection with DisableParallelization and makes a Guid-named temp dir. Its constructor points PERSISTENT_DATA_PATH there, and Dispose only deletes the folder. GameRulesTests repeats this under a "Game rules" collection. Its Dispose also calls FrameRunner.Reset and clears the environment variable, and SaveDataTests does neither. Though the two collections are separate, xUnit does not run them in parallel with each other, because both set DisableParallelization, and both touch the process-wide save path and the GameManager singleton.

I am moving all of that into a shared Play base class. It owns the dir field and the cleanup, and puts every test in one non-parallel collection. SaveDataTests keeps its constructor, which sets PERSISTENT_DATA_PATH from the inherited dir. Play needs to expose dir to subclasses, and its Dispose has to do the fuller GameRulesTests cleanup. GameRulesTests drops its own Reload helper, so Play probably needs to supply one. The tests themselves should pass unchanged, each still in a fresh folder.